The notification call site declares a Bitmap variable that is never assigned, only to pass it along as null. That variable is the sole reason the file imports Android.Graphics. The code should say plainly that no image is passed, and the unused import and dead variable should go.

Right now, before the LoggedAsync.Do block, the handler declares `Bitmap bitmp=null` and hands it unchanged to MB.get_C().Q together with the participant text, the project string, e.Project and the CommingFire flag. Nothing ever assigns it, so the call always gets a null bitmap. Android.Graphics is imported only for that declaration. The cleaner fix is to pass a literal null and drop both the variable and the import. I am not adding a real image, because nothing here produces one. I am also leaving the Q signature alone, since other callers may still pass a bitmap.

A bare null could be ambiguous if Q had another overload with a reference type in that position. The Q I know of takes a Bitmap there, and its other overload takes a bool in that position, so the call should resolve the same way. I still need to check for any other overloads. The same pass also removes unused return values from the builder and intent calls in the notification class. A test should confirm that the incoming-project notification is still posted with no large icon and with the same title, text and options.